The project no longer builds against the managed DSP types. Several files import `DspConst` as if it were a namespace, but it is a type that holds the DSP structs and enums. The 10 MHz calibration code that builds and reads `TIME_STAMP_STRUCT` values must compile again. Its behaviour must not change, including how a loaded calibration's time stamp becomes the stored calibration date.

This file imports `AC_ManagedDspTypes.DspConst` with a plain namespace using. Code elsewhere refers to `DspConst.ALC_CAL_COEFFICIENTS`, `DspConst.FREQ_TYPE` and `DspConst.PORT_NUM_TYPE`. So `DspConst` is probably a class with nested types, and C# rejects a type in a namespace using. A `using static` import is the smallest fix that still puts the nested types in scope without a prefix at every use. I am making the same import change in the other files that use these types, including the ones that used `RalleRa.DspConst`, so they all take the types from one place. The `PortNum` arguments elsewhere also need explicit casts to `DspConst.PORT_NUM_TYPE`.

Here, `TIME_STAMP_STRUCT` is used in two places: the new time stamp in the `HWC_10MHZ_CAL_COEFF` factory, and the local read from `loadedCal.time_stamp`. Once the nested types come in through `using static`, that short name may clash with a type of the same name from another imported namespace such as `ObneTec`. That still needs a look, so I qualify both uses in full. It costs nothing and removes any doubt. The logic stays the same: a `DateTime` is still built only when the status is `CalStatus.DONE` or `CalStatus.WARNING`. A check should confirm that the project builds and that a loaded calibration with one of those statuses still sets `InternalCalInfo.TimeStamp` and `CalExist`.